When an image part sits at the origin, it is copied into the full bitmap as one continuous block. That is only correct when both buffers have packed rows of the same width. Parts at the origin that are narrower than the target, or have padded strides, come out sheared or garbled. Every part should land at its correct place.

Right now the branch that handles a part at offsetX == 0 and offsetY == 0 walks the source and target as one flat run of bytes. The comment says this assumes no stride padding in either buffer. The assumption breaks when a part starts at the origin but is narrower than the target. It also breaks when either stride has padding. In those cases each source row after the first is written into the wrong target row position. The else branch already addresses every row through sourceStride and targetStride, so it handles all of these cases correctly.

I'll keep the fast block copy for the case where it is valid. That means guarding it with sourceStride == width * sizeOfColorDepth and targetStride == sourceStride, and letting everything else go to the per-row path. I'll also update both comments. I'd rather not remove the fast path entirely, because full-width parts are probably the common case. The firstImage handling is untouched.

A test should paste a narrow part at the origin into a wider target and check each row's placement. A second test should do the same with a padded source stride.